In a career whose league has playoffs, the second season loses track of where the league stands. The season's end clears every competition's progress, so later progress updates have nothing to record into, and the league never reaches its playoff stage. Progress should persist across seasons.

Right now updateAvancementChampionnat runs a plain UPDATE on DYN_avancement_championnat, keyed on id_competition. The method just below it forgets the progress of every competition at the season's end, which probably means the rows are gone. In the next season the UPDATE then matches nothing and does nothing, with no error. The league's stored progress is simply missing, so the playoffs can't be reached. AjouterAvancementChampionnat already does an INSERT OR REPLACE on the same table and columns. So I'll have the update call it, and it will write the value whether or not the row exists. A check-then-insert would be slower and duplicate code. Re-inserting the row at each season start would depend on every caller remembering to do it.

This relies on id_competition being the table's key, so REPLACE overwrites the row instead of adding a duplicate. I still need to check that. A test should load a saved career whose league has playoffs. It should play past the first season's end and into the second season's playoff draw. Then it should assert that RechercherAvancementDeLaCompetition returns the advanced stage, not an empty or stale value.